The script "drag" command always releases the object as soon as it reaches the target point. Some tools, like the toothbrush on a yellow tooth, only work if they stay there a while. Scripts need a way to ask for that hold time while keeping existing drag lines working.

Right now the "drag" case in the command dispatcher takes a path and two world coordinates. It converts the point with Camera.main.WorldToScreenPoint and passes it to Host.Drag, which apparently lets go right away. The test helpers elsewhere already call Host.Drag with a third hold argument, because brushing a yellow tooth needs a hold of 1. The script command can't express this, so scripted runs can't reproduce those cases.

The least disruptive fix is an optional fourth word. When w.Length > 4, it parses w[4] with the same Number helper and passes it as the hold. Otherwise it passes 0, so current scripts keep their instant release. I'm reading the hold as a count of seconds because Host.Run takes numbers the same way, but I should check how Host.Drag interprets it. Host.Drag's signature has to accept the third parameter, and the fallback value has to match its default. A test should check two things. A four-word drag behaves as before. A five-word drag keeps the object in place long enough for the brush to clear a yellow tooth.